The sidebar tests carry a standalone item test that mostly re-checks plain property setters and getters one by one: subtitle, icon name, tooltip, underline, enabled, visible, title and suffix. It adds bulk without much value and repeats setup that the section ordering test already does. I want the suite trimmed so that only the meaningful item checks remain. Those are that a new item starts enabled, visible and with drag-motion activation on, and that an icon paintable set on an item comes back as the same managed object. Coverage of those behaviours must not be lost.

Right now `ItemStartsEnabledAndReadsBack` builds a `SidebarItem` and runs a long series of round trips through both property and `Get*` accessors. It also checks that a fresh item has no `Section` and that both `GetIndex()` and `GetSectionIndex()` return 0. Most of these assertions only confirm that a generated setter and getter agree. The parts worth keeping are the defaults for `Enabled`, `Visible` and `DragMotionActivate`, and the identity check on the icon paintable. That last one matters because `Gdk.PaintableHelper` wraps a raw handle from `NewEmptyPaintable`, and `Assert.Same` confirms the binding hands back the same managed wrapper and does not create a fresh one.

Rather than keep a separate test, I'll fold those few checks into `SectionHoldsItsItemsInOrder`. That test already creates a "Music" item before appending it to a section, so the defaults can be asserted on `music` right after `SidebarItem.New`. The paintable is set there too, before the item goes into the section. I'll drop the rest of the standalone test. I also considered keeping it and deleting only the trivial lines, but then it would be a second small test duplicating setup. Asserting on the same object that the ordering test then appends keeps everything in one place. `NewEmptyPaintable` is still used, so the helper stays. No other code needs to change.

I'm deliberately dropping the null-reset of `IconPaintable`, the suffix identity check, and the initial `Section`/index assertions on an unparented item. I'm accepting that loss as simple accessor coverage, though the initial index values are probably worth a look elsewhere. What the merged test must still pin down is this: a new item reports enabled, visible and drag-motion-activate as true, and `IconPaintable` returns the exact paintable instance that was passed to `SetIconPaintable`. All of this happens before the item takes part in the section ordering checks that follow.